Several view models, including the group call list, emergency list and contact view models, still carry XML-serialization leftovers. These are an ignore marker on their hashtable bookkeeping property and an eagerly created empty collection. We want them free of that, so each list is owned by whoever loads the data.

Today the view model imports System.Xml.Serialization only to put [XmlIgnore] on GroupCallListHashtable. It also creates a fresh ObservableCollection for _RxGroupCallList_List when it is constructed. The emergency and contact view models follow the same pattern. The ignore marker only matters if an XmlSerializer walks these objects. Hashtable-style types cannot be XML-serialized, which is probably why it was there. I need to search the project for remaining XmlSerializer use on these view models before I drop it. If nothing serializes them to XML, the attribute and the using are dead weight. The eager empty collection is also suspect. Whoever loads the data probably assigns the list, so the initial instance is just thrown away.

The catch is null. Once the field starts uninitialised, any binding or code that reads the list before loading sees null instead of an empty collection. So I have to confirm that every constructor or load path assigns the field first. A test should build each view model, run its load path, and check that the list is non-null and holds each item exactly once.